The in-race tests only cover the plainest paths, so whole features can break without any test failing. The pause test says the sound pauses but never checks it. The end-of-race test uses a run that earns no level-up and no reward boxes, so the level-up board, the box reveal and the refresh of the item and car bags after a reward are never exercised. The fuel test ignores the extra fuel that items give. I want these paths covered. A pause should silence the car's engine and a resume should bring it back. A run that crosses a level and earns an item and a car should show the new level and the first box under its cover. The Close button should appear only after the box is opened, and both rewards should land in the bags. Extra fuel should burn before the main tank.

The pause test clicks the PauseButton and checks that the menu is active, that `Pause.Inst.IsPause` is set and that `Time.timeScale` is 0. It then resumes and checks the reverse. Its comment promises that the sound pauses, yet nothing looks at audio. I want to take the `AudioSource` on `PlayerStock.Inst` and check three things: it plays before the pause, it stops while paused and it plays again after resume. Pausing goes through SoundManager, so I need to look at whether that manager actually pauses this engine source and doesn't only touch music. If it doesn't, that needs fixing alongside the test.

The end-of-race test sets a score of 12345, a distance of 1500 and a mito of 30. It expects 123 experience, checks that `levelup` stays inactive and waits only for the result panel and `closeButton`. That run hides everything interesting. I want a score of 70000, which should pay 700 experience and take the character from level 3 to 4. I also want the fake server's account to hand out two boxes for this run: the item `I_play_magnet` and the car `car_sedan01` at level 2. The fake server probably has no way to queue box rewards yet. I have to give the account a list of them, return them in EndStageRes, and append the item and car to the account's items and cars, so that UserItemReq and ListCarReq return them when the client fetches again.

With a box on screen, the Close button should stay hidden until the cover is tapped. So the old wait on `closeButton` no longer works as the sign that the results are ready. Instead I'll wait until the RewardBoard's `itemName` reads "Magnet". That text shows the first box's reward has been filled in. At that point the mission, score and levelup boards should all be finished, the level-up label should read "4", and the reward board, its item root and its cover should all be active. The close button should still be hidden and the game still paused. A click on the cover should hide the cover, and only then should `closeButton` turn on, given some time to animate. After that the test returns to the lobby as before.

Two points need care here. The bag refresh is asynchronous, so I'll wait up to 5 seconds until `Bag.Item` and `Bag.Vehicle` both hold the account's last gids. I'll also check that the car's stock level is 2, which proves the level from the box made it through. The expected gold stays at 1234 + 30 and the stage state stays at 2, since the mito and the quest are unchanged. The device's best score has to follow the new value of 70000.

For fuel, the test drains the main tank over 2 seconds and expects it between 47.5 and 48.5. I want to add a sub-tank by setting both `MaxSubFuel` and `CurSubFuel` to 1. After half a second, `CurSubFuel` should sit between 0.4 and 0.6 while `CurMainFuel` stays exactly where it was. Once the sub-tank runs out, the main tank should start falling within 2 seconds.

The final check is the edge case. `CurSubFuel` has to be exactly 0 and not negative. So the burn code must clamp the sub-tank, and it should carry only the overflow into the main tank, not overdraw it. I need to check how the car's fuel update currently handles this.